After a remote config fetch, the result handler runs on a thread-pool thread instead of the game's main thread. The handler touches PlayerPrefs and the garage, which Unity only allows from the main thread, so fetched values can fail to apply or can throw. The fetched result should be applied on the main thread.

Right now the fetch method calls FirebaseRemoteConfig.FetchAsync(TimeSpan.Zero) and chains FetchComplete with plain ContinueWith. That continuation runs on whatever thread the task completes on, usually a thread-pool thread. FetchComplete writes PlayerPrefs and calls into the garage, and those Unity APIs expect the main thread. I can use ContinueWithOnMainThread from Firebase.Extensions, which queues the continuation so it runs during a frame on the main thread. It still runs for every outcome, including cancel and error. It also returns a Task, so callers of the fetch method keep the same kind of return value. I'm choosing it over capturing a SynchronizationContext by hand or polling a flag in Update, because Firebase already ships this helper and it is the smallest change.

The tests need to change with it. Since the result now only lands when a frame runs, the wait loop has to step EngineLoop.Frame() while it waits. The log capture should record the thread each entry came from, so a test can assert that every entry captured was logged on the thread running the game. The WaitFor comment should also be corrected, because only the tasks run on other threads now, not the continuations.